Three small bugs need fixing in the game controller. Watching a rewarded ad grants 50 coins even when the player skips it or the ad fails. A player who has coins saved but no best score loses the coins at startup. And capitalizing icon names can uppercase the first letter every time it appears in the name, not just at the start. Each of these should behave as players expect.

In the ad callback, resultCallback adds 50 to the "Money" pref, refreshes Money and calls TotalMoneyUpdate without looking at the result, so a skipped or failed ad still pays out. I'll wrap that block in a check for ShowResult.Finished and keep the Debug.Log of the result outside it. In InitValue, saved values load only when the "Score" key exists. A player can probably earn coins before ever setting a best score, and then Money is skipped. The else branch may even reset it, which I still need to check. Testing for "Score" or "Money" fixes this, and GetInt returns 0 for a missing key.

For the icon names, string.Replace swaps every occurrence of the first character. A name like "alpha" would become "AlphA". Rebuilding the name as the uppercased first character plus the Substring after it only touches the first position. Tests should cover a skipped ad leaving Money unchanged, coins loading with no score saved, and a name with a repeated first letter.